Every call into a shared singleton spells out its generic base, for example ClassInstanceBase<MediatorTools>.Instance or UnityInstanceBase<SqliteTools>.Instance, instead of simply MediatorTools.Instance. This is noisy. It makes the purchase flow, home panel, daily-task checks and enemy code harder to read. It also ties every call site to which base class each helper happens to inherit from. I want these accesses written against the singleton type itself, consistently across the project, with no change in what any of the code does at runtime.

Right now the buy flow reaches its shared state through the generic base every time. The item type, the player's gold and the price are all read, and the isCanBuy result written, via ClassInstanceBase<MediatorTools>.Instance. The database writes and the weapon lookup go through UnityInstanceBase<SqliteTools>.Instance. Card removal goes through UnityInstanceBase<DeathTools>.Instance, and the bag refresh through UnityInstanceBase<Ctrl>.Instance. The same long form repeats in the home panel, the daily-task checker and the enemy base. Each line names the base class and then the type, even though the type alone identifies the singleton.

The need is readability and decoupling. In C#, a static member declared on a generic base is reachable through any type that derives from it. So if MediatorTools derives from ClassInstanceBase<MediatorTools>, then MediatorTools.Instance resolves to exactly the same property. Writing the short form removes the repetition. It also means a call site no longer states whether a helper is a plain class singleton or a Unity component singleton. If one of them later moves to a different base that still exposes Instance, the callers stay untouched.

I considered caching the instances in local fields, or adding wrapper properties on the classes that use them. That would add state and indirection for no gain, and a cached reference to a Unity-side singleton could go stale if the object is recreated. Going through the type name keeps every access a live lookup, identical to today, and needs nothing new. I still have to confirm that each type used this way really derives from the matching base: MediatorTools, SqliteTools, DeathTools, Ctrl, SDKTool, MediaTool, Model, WeaponKilledData, CubePlayer and AnimatorTools. If one doesn't, the short form fails to compile, which is a loud failure rather than a silent one. I also have to check that none of them declares its own static Instance that would hide the inherited one with different behaviour. GameComingBase.Instancee is a differently named accessor; I leave it as is, since it isn't part of this pattern.

Because this is purely a spelling change, the edge cases in the purchase logic must come through unchanged. HelpButAction still int.Parses playerGoldNum and buyObjPrice, so an empty or non-numeric string still throws. A balance equal to the price is still allowed and leaves zero. isCanBuy is still written on both branches, so a stale result never lingers. ForClsAccount still updates the in-memory gold before the database, still updates only the player row with ID 1001, and still inserts the owned weapon before ForRefresh runs. The caller still has to set buyObjType on MediatorTools before the buy call.

The same rewrite has to happen in every file that uses the long form, not just this one, so the codebase ends up consistent. That covers the SDK banner and advert calls and the Check logic in HomePanel, the config reads, SQL and kill-table reads in HelpCheckDailyData, and the player position, kill recording, clip length and alpha parsing in EnemyBase. Other files probably follow the same pattern, and I should search for any remaining ClassInstanceBase< or UnityInstanceBase< call sites outside class declarations.

For verification, the project must compile cleanly. A purchase test should pin down the existing behaviour. With enough gold, the test expects isCanBuy true, the new balance, the database row and the refreshed bag. With too little gold, it expects isCanBuy false and no writes. With gold exactly equal to the price, the purchase should succeed and leave a balance of zero.